When a scene is unloaded and loaded again, the destroyed UI controllers, popups and boost buttons stay subscribed to long-lived services and to listener entities in the shared contexts. Later theme changes, purchases, rank updates or game-state changes then reach MonoBehaviours that Unity has already destroyed, which can throw or do stale work. The ad provider also seems to double-track rewarded videos after a reload. Every scene object that subscribes should let go of its subscriptions when it goes away. The chosen theme should still recolour the live UI, and rewarded-video analytics should be logged only once.

Right now controllers such as UIOverlayController, LiveXPController, MainMenuPopup, AchievementsController, GlobalRankController and the boost buttons subscribe in Awake and never unsubscribe. They hook onto themeService.OnThemeChanged or iapService.OnPurchase and create throwaway listener entities in the game, gameState or app contexts. Those services and contexts outlive the scene, so after a scene unload they hold references to destroyed Unity objects. In some places the entity goes into a local variable, so nothing can find it again to remove it. The two rank/achievement panels subscribe to each other's OnExpand with lambdas, and those can't be removed either.

My plan is to handle each component on its own. I keep each listener entity in a field, add an OnDestroy that removes the service handlers and destroys the entity, and turn the OnExpand lambdas into named methods so they can be detached. The other option would be some central registry that cleans up on scene change. That would be heavier, though, and it would go against the per-component pattern the code already uses. ReachabilityOverlay creates its listener only conditionally, so its OnDestroy has to null-check. The ad provider also needs a look: probably a later instance should take over the static SDK events from an earlier one.

There are edge cases for the test to respect. Piece views are destroyed along with their piece entities, so I exclude piece entities from the check. A skip-boost button that was never activated never gets OnDestroy, so its listeners may stay behind. The test has to allow for that and not treat it as a leak.

The test should play into a game, open settings, and pick the Night theme. It should check that a UI label takes the theme's uiTextColor. Then it destroys every root object to simulate an unload and fires events: SetTheme("Default"), a rank change, the resume countdown, and async loading. It runs a frame and checks that nothing threw. It also checks that the old label kept the Night colour, since it was no longer updated. Finally, using reflection, it checks that no delegate on OnThemeChanged or OnPurchase, and no listener stored on a non-piece entity, is a destroyed UnityEngine.Object, apart from skip buttons. The SDK test loads twice and checks that a rewarded video reports one reward and one content-view event.